On a first start, the server setup can name an archive server that does not answer. The user then sees "Unable to connect to the DbArchive server." and the program is asked to exit. Despite this, start-up keeps going and the main window still comes up. After that message the program should simply end, and a test should keep it that way.

Today InitializeSettings returns nothing. On a first run, where the registry FirstTimeInvoked is 0, the setup dialog runs. If setup fails, the else branch calls Application.Exit() and then falls out of the method. The caller goes on as if nothing happened, touching toolbar tools such as mniEnterSupportMode and carrying on with start-up. Application.Exit only posts the request to quit, so nothing stops the rest of that code from running. I could check some form-level flag after the call. Instead I'll make InitializeSettings return bool: false right after Application.Exit in the failed-setup branch, true at the end. The caller returns early on false. The signal stays local and explicit, and later runs that just record missingServer are unaffected because they still reach the true at the end.

For the test, the harness gains a hook. If MainWindowJobsTests has a "<job>Before" method, it is invoked before Program.Main. FirstStartBefore saves and restores DbCapturePort and sets FirstTimeInvoked to 0. It answers frmConfigureServerSetUp with txtArchiveServer set to "archive.invalid" and clicks btnOK. Unhandled exceptions get printed. FirstStart prints "main=shown" if the main window ever appears. The test asserts that the output is exactly the single message-box line, so any exception or a shown main window fails it.